Recording with Echo hangs and never returns when the recorder program writes a large amount of text to its output or error stream. The compiler client has the same problem with a compiler that is chatty on stderr. Both should finish normally no matter how much the child process prints.

EchoRecordingController starts the recorder and then goes straight into its do loop to wait, without reading anything from the process. The streams are probably redirected in si, so once the child fills the pipe buffer it blocks on write, and our wait never ends. EchoCompilerClient has the same flaw in a different order. It reads StandardOutput in a loop and only reads StandardError after that, so a compiler that fills stderr first stalls before stdout ever closes.

For the recorder, I plan to call BeginOutputReadLine and BeginErrorReadLine right after Start. With no handlers attached, the lines are just drained. I still need to check that si redirects both streams, because those calls throw otherwise. For the compiler, I keep the existing parsing loop and start StandardError.ReadToEndAsync immediately after Start. Later I wrap the result in a StringReader, so the downstream error loop only needs a TextReader.

To test this, I need a TestEcho helper that installs fake Echo.exe and Console.EchoCompiler.exe shell scripts. Each one writes 30000 lines to stderr, and on -record it also creates the target file. The script depends on sh and chmod, so these tests assume a Unix-like host. Each test runs Record or Compile on a task. It asserts that the task finishes within 30 seconds rather than deadlocking, and that it returns true.